In PDF export, two images with identical bytes, token and soft mask but different colour spaces compare as equal. They can be treated as one image, and the second may then be written with the wrong colour space. Identical images in different colour spaces must be kept apart.

Today CompareTo orders image entries by the length of pictData and then its bytes, then by token, then by soft mask, with a null mask sorting first. colorSpace is never looked at. So two entries whose bytes, token and mask all match but whose colour spaces differ return 0. Anything that sorts or deduplicates with this comparison will probably fold them into one object, and one of the two images gets the other's colour space. I'll compare colorSpace with String.CompareOrdinal after the byte loop and before token. Ordinal is the right choice because this is a strict identity key and the order must not depend on culture. CompareOrdinal also treats null as less than any string, so a missing colour space sorts first, the same way a null mask does.

The doc comment needs to list colour space in the order. imagenum stays out of the comparison, so the same picture under two numbers still compares equal. If an Equals or GetHashCode override exists alongside this, it should be checked so it agrees with the new rule. A test should check three cases: the same bytes with different colour spaces compare non-zero and keep a stable sign; a null colour space sorts before a non-null one; and fully identical entries still return 0.